On an invoice item, setting the invoiced quantity to zero loses the per-unit net weight and supplementary unit rates. When a real quantity is entered again, the net weight comes out as zero instead of quantity times the old rate. The rates should survive a temporary zero quantity.

In the InvoicedQuantity setter, when not loading or saving, NetWeight is set to value times NetWeightFactorRate. QuantityInSU is set to value times SupplementaryUnitFactorRate when SUMeasureCode is present, and to 0 otherwise. The existing comment says that setting NetWeight also re-derives the rate. So with a zero quantity the derived rate is probably wiped, and the QuantityInSU setter likely does the same to the SU rate. Take quantity 4 with NetWeight 10, which gives a rate of 2.5. After quantity 0 and then 2, the weight ends up 0, not 5.

I could change the NetWeight and QuantityInSU setters so they skip re-deriving at zero. But a user who edits the weight directly still needs the rate recomputed, and that path is shared. It is more contained to take both rates before assigning the derived values and write them back afterwards. For a non-zero quantity this also avoids float drift from dividing and multiplying again. The NetWeightIsCalculated clearing stays as it is. I'll fix the comment so it no longer claims the rate is re-derived. The older business object has the same setter and needs the same fix. A test should pin the sequence quantity 4 with weight 10, then 0, then 2, giving NetWeight 5.